The crawler's throughput limiter misbehaves when the throughput interval is configured as zero. That setting should simply mean the throughput allowance is refilled at every check. Separately, capping the operation-cost budget at the idle or working maximum must never let the configured maximums themselves be changed or shared, so later checks always cap against the values the user set.

When LimitedThroughput is positive, the periodic check asks limitedThroughputTimeSlicer.NextSlices how many whole LimitedThroughputInterval periods have passed and multiplies that by LimitedThroughput before capping. With an interval of zero ticks, counting whole intervals has no sensible answer; it probably divides by zero or yields a huge count. The clearest meaning of zero is "refill every check", so I skip the slicer and treat it as exactly one slice per call. Clamping inside the slicer would hide the rule in a generic helper. A test should pin down that a zero interval adds exactly LimitedThroughput credits per check and never throws.

The cost cap calls operationCostThroghputAvail.Min with Config.OperationCostThroughputIdleMax or WorkingMax directly. If Min mutates or keeps a reference to its argument, the configured maximums could be altered or aliased to the live budget. I still need to check Min to confirm. Handing it a Clone costs little and keeps the config fixed. A test should run repeated idle and working checks and assert the config values stay unchanged.